The copy command no longer builds against the reworked enum definitions in Bussiness.Entity.Ex. The authority it checks on the destination folder, CopyAndMove, no longer exists. Copying should compile again and still refuse a destination folder the user has no rights to.

Today the copy path collects the keys of _copyFromFiles and calls CommonCheckUtils.CheckDirectoryHasAuthority on _copyToFolder with EnumType.AuthorityType.CopyAndMove. If that check fails, it shows ShowM011_01 with the file names. The enum members have been renamed across the project. Elsewhere, Directory becomes Folder, Deleted becomes Recycle, and Lock becomes Locked. Other files now import Obtato.Drive.Bussiness.Entity.Ex.EnumType directly, so EnumType is probably a namespace now and not a type. The existing using of Ex would then probably stop resolving the bare EnumType prefix.

I could rewrite every qualified reference in this file. Instead I'll add an alias, EnumType = Obtato.Drive.Bussiness.Entity.Ex.EnumType, so the existing EnumType.X references keep their form. I map CopyAndMove to AuthorityType.Move. I still need to check the enum to confirm Move is the right permission for a copy destination. The move command now checks Create, so the two commands may not line up. A test should check that a destination without the authority triggers M011_01 and stops the copy, and that a permitted destination lets it continue.